The Bonds combo states are hard to read and easy to break. Some local names mislead: a core-height point is called `body`, and other states have names like `cage`, `out_`, `blep` and `age` for values that mean something else. Some numbers are magic or borrowed. The Rasengan orb's 1.3 scale factor is written out three times, and the orb's size readback only works if all three agree. The SenkoThrow release point of 0.43 is hard-coded. I want clear names and a single definition for each of these tuning values, with gameplay and visuals left exactly as they are today.

In this state, `FlashTo` computes `feetOut + footOffset` into a local named `body`. It flashes there at 1.6, and when `ghost` is set and the squared distance from `old` is under 60 squared, it draws a `FlashStreak`. The point is the arrival position lifted to core height. Calling it `body` invites confusion with `characterBody` and with the body's transform, so I'll rename it `core`. That matches the sibling state, where the same offset becomes `coreOffset` and the departure point becomes `departure`.

The magic numbers matter more. The orb's local scale is written as `from * 1.3f` in `FormOrb` and as `1.3f * Lerp(orbFrom, orbTo, t)` in `Update`. It is read back as `localScale.x / 1.3f` in `GrowOrb` when `from` is negative. These three must agree, or a negative-`from` grow starts at the wrong logical size and the orb pops. Commenting on the relationship isn't enough; one shared constant makes drift impossible. The 0.43 release point used to scale the SenkoThrow playback rate is the same kind of clip-tuning value, so it belongs beside the 1.3. I'll put both in `MinatoStaticValues` rather than in private fields here, because other states may want to time against the same clip or orb. That file needs the two entries holding exactly 0.43 and 1.3 so behaviour doesn't shift.

The other Bonds states get the same treatment. Some of them currently reuse unrelated fields as literals: `stopCutDamage` is used as a flash height, `sideDistance` as an effect scale, and `underMiddle` as an orb target. I'll replace those with the literal values they happen to hold today, so a future damage or spacing tweak doesn't silently move visuals. Other misleading locals there get renamed. None of this should change the numbers fed to the engine.

A test or manual check should pin down three things. First, forming an orb and then calling `GrowOrb` with a negative `from` reads back exactly the logical size that was set. Second, a `releaseIn` of 0.15 still gives a playback rate of about 0.35. Third, the arrival flash and the 60-unit streak cutoff behave as before. The existing comments that state 1.3 and 0.43 should stay accurate, since the constants keep those values.